The batch solve commands leave Revit in a bad state when something goes wrong, and they have several logic errors. If Solve In Place, Solve In Place Partial or Reverse Solve throws, warnings stay suppressed and the progress still shows "solving". Post-solve/post-mirror routines run against the source document instead of the solved one. In a multi-project run, one project with no document information ends the whole batch. Option-group selections are deduplicated wrongly. Project links unloaded during the run stay unloaded afterwards. Every run should end in a clean state, whether it succeeds or fails.

In the three solve-in-place handlers, the code sets `ExtApp.thisApp.IgnoreWarningsWithoutResolutions` and `IgnoreWarnings` to true before solving. It turns them off again only on the success path, and the existing comment admits the reset is skipped when an exception is thrown. The catch blocks show a message and log, and that is all. The warning flags stay on for the rest of the session, so later user edits silently swallow warnings. The progress objects (`SolveInPlaceProgress`, `SolveInPlaceProgressPartial`, `ReverseSolveInPlaceProgress`) also keep `IsSolving` true and keep a stale `StartTime`. I want each catch to clear both flags and reset that mode's progress to `DateTime.MinValue` and not solving before the message box appears. A `finally` would look cleaner. But the success path already resets these in its own place and order, and I don't want to change when that happens relative to the rest of the work. So I'm putting the reset in the error path only. The outer catch in `SolveHandler.Execute` gets the same flag reset, because any mode can end up there.

The post-solve/post-mirror routine phase is called with `doc` in three places: single solve, the multi-project loop, and the path that exports DWG. Every step around those calls works on `solvedDoc`, including the mirror process right before and the exports right after. So the routines are editing the source model, not the solved output. The fix is to pass `solvedDoc` in all three places. It's probably worth checking that `Exec_SolveRoutinePhase_PostSolve_PostMirror` doesn't rely on the source document for anything else.

In the multi-project loop, a missing document info marks the solve log as failed with "No document information available" and then returns. That drops every remaining project, leaves `solvedDoc` open, never writes the log and never advances the progress. It should behave like any other per-project failure. That means closing the current document without saving, writing the solve log (with no project info to pass), updating `SolveMultipleProjectsProgress`, clearing `ExtApp.thisApp.sl`, and continuing to the next project.

For option groups, a group entry should be added only if no entry for that group code exists yet. The current check compares against `opS.OptGroup.Code`, which probably matches the member option selections that belong to the group. Because of that, the group entry itself is almost never added once any member is selected. The entries this step creates are code-only entries, so the check should look for an entry with `CodeOnly` set whose `Code` equals the group code. I should confirm the three-argument `OptSel` constructor really produces entries with `CodeOnly` set. Otherwise the new check never matches and duplicates come back.

At the end of processing, project links that were unloaded during the run are left unloaded in the open documents. I'll go over `app.Application.Documents` and skip invalid and linked documents. In each one, I'll collect the `RevitLinkType`s that are external, not nested, and currently `Unloaded`. I'll reload a link only when its absolute path contains one of the solved projects' `FileName + ".rvt"`, so links the user unloaded on purpose to unrelated files stay as they are. Each reload is wrapped in a try/catch that logs a warning, so one bad link can't abort cloud processing, which runs next.

Tests should cover several things. A solve-in-place exception should leave both warning flags false and `IsSolving` false. Post-mirror routines should receive the solved document. In a batch, a project without document info should be skipped while later projects are still solved and logged. A group code whose members are selected should get exactly one code-only entry. After the run, only links to solved project files should be reloaded.